The SMax absolute-bearing-vibration LF profile factory, like the rest of this profile module, still uses the old Velneria/TorvoZo names for its namespace, imports and monitor card device types. The module is moving to the Dixon names across the board. This factory needs to follow so it compiles against the renamed base interface and profile module, and so MEF still exports it as both a plain and a combined config profile factory. Its card-type support should not change.

Right now MonitorSMaxAbvLfProfileFactory lives in TorvoZo.ProfileVelneria.SMax.AbsoluteBearingVibrationLF. It imports VelneriaBaseInterface and TorvoZo.ProfileVelneria, and it derives from and exports ProfileVelneria.AbstractCombinedConfigProfileFactory. Its SupportsDevice check accepts a device when either VelneriaMonitorCardDeviceType or VelneriaMonitorCardHW8DeviceType matches device?.DeviceType. A null device passes null into both comparisons. The base interface and the profile module are being renamed to DixonBaseInterface and DixonProfileModule.ProfileDixon, and the card types become DixonMonitorCardDeviceType and DixonMonitorCardHW8DeviceType. Once that happens, these references break.

I'm doing a straight rename, not adding aliases or shims. The sibling factories (DistStatCombined, and the Dual NoFunction, CylinderPressure, RelativeShaftVibrationLF and DynamicPressure part factories) make the same move, so a partial bridge would only leave mixed namespaces behind. The namespace becomes DixonProfileModule.ProfileDixon.SMax.AbsoluteBearingVibrationLF. The second Export attribute and the base class point to ProfileDixon.AbstractCombinedConfigProfileFactory. SupportsDevice keeps the same two-type OR and the same null handling. I'll also drop the CommonDeviceInterface.DeviceType using, which the renamed card types probably don't need, but I should confirm the file builds without it.

Other files in the module still need the same sweep, and I should grep for any leftover TorvoZo or Velneria references. A test should check that SupportsDevice returns true for both Dixon card types and false for a null device or an unrelated type. It should also check that MEF resolves the factory under both exported contracts.